When the laser boss's fan-burst attack finishes, its beams are turned off but never returned to the pool. Each burst leaves its laser objects under the boss after they have faded, so they pile up over a fight. Once a beam has faded out, it should go back to the pool, and this should also happen when the skill ends early through cancellation. The reverse-order turn-off and the fade should stay as they are. A test should confirm that after a burst and its fade, no laser origins are left under the boss.

Right now LaserFanBurst builds an array of LaserHandle, one for each of laserCount beams. It reuses them across every burst. In the finally block it walks the array backwards and calls TurnOffAsync().Forget() on each handle. That turns the beam off and lets it fade, even on cancellation. But nothing releases the handle afterwards. The LaserOrigin objects stay parented to the boss, dark but still there, and the next use of the skill makes a fresh set.

The fix belongs in that same finally loop. After each handle's TurnOffAsync completes, its Dispose should run, which I expect returns the beam to the pool. I still need to confirm that in LaserHandle. Chaining with ContinueWith(handles[i].Dispose) keeps the fire-and-forget shape. The loop does not wait, so the reverse order of turn-off and the cancellation path are unchanged, and each beam is released only after its own fade.

I could await all the turn-offs and then dispose in a loop, but that would make finally wait on the fades. I could also call Dispose right away, but that would cut the fade short and the beams would vanish abruptly. Continuing each task on its own is the least invasive choice.

There are edge cases to check. If a handle in the array was never made because cancellation hit partway through creation, handles[i] could be null. The existing TurnOffAsync call already has that exposure, so I will check whether creation guards it and not silently add behaviour. I also need Dispose to tolerate a beam whose object was already torn down, for example when the boss itself is destroyed mid-fade. The comment above the try should say that each handle returns to the pool once it has faded.

The test needs a full laser boss, which has not been set up before. I need a helper that builds line, warning and origin prefabs with the serialized fields LaserOrigin and LaserWarning expect. It also adds the components the boss requires, attaches the skill by row id, and gets the boss from NetworkPoolManager. It hands back everything it made so the test can tear it down. State changes reach the boss through StateEventProxy, so a second helper drives a StateEventCollector's OnStateEnter with an AnimatorStateInfo whose tagHash is set by reflection.

The test loads the Boss_Test and Skill_FanBurst rows and sets burstTimes to 1. It uses PositionType.Corner so the boss has to move away from the centre. It enters Idle and steps frames until IsAttacking is set, up to 600, then enters Attack. It runs 240 frames, enough to cover a 2.1-second burst and the 1-second fade. Then it asserts that no LaserOrigin is left among the boss's children. This pins down that faded beams are released rather than left lit or hidden.